Several source files keep duplicate declarations of enums, records and fields inside `#if SYBENIX_LEFT_OUT` blocks. The types they copy are already declared and built elsewhere. These dead copies confuse readers and risk drifting from the real definitions. They should be gone, leaving one declaration of each type.

In this reviews file, an `#if SYBENIX_LEFT_OUT` block repeats `ReviewWorkflowOperation`, `ReviewWorkflowCode` and the `ReviewWorkflowGroup` record. Its own comment says these are second copies of what ReviewWorkflowService.2.cs and ReviewWorkflowTarget.cs already declare and build with all members. Since the symbol is probably never defined, the block never compiles. It only adds noise, and if it were ever turned on it would collide with the real declarations. Changing the copies to match would keep the duplication, so I delete the whole block, comment included, and keep the namespace and the documented record that follows.

The same pattern exists in the requirements Word export, the release-risk projection records, the counterfactual enums, `ProjectChangeManifestStatus`, the McpToolCatalog field lists and `PortableSource`. Those blocks go too. Afterwards I still need to search for any remaining `SYBENIX_LEFT_OUT` uses and for the README's "Left out of the build" section. A normal build with the symbol undefined should then succeed unchanged. It is also worth one build with the symbol defined, which should show that nothing depends on it anymore.